Right now a table grid row gets selected whenever a touch is released over it. That happens even when the touch began somewhere else, or was only dragged across the row. Selection should happen only for a real tap: the touch goes down on the row and comes up on the row. Stray drags and scrolls should not pick rows.

At present UIBaseTableGridRow only lists TouchUp in SupportEvents. In OnProcessEvent it calls m_SelectAction on any TouchUp that reaches it and uses that event. The row never sees the TouchDown, so it cannot tell a tap on itself from a touch released over it. The release position is not checked either. I'll add TouchDown to SupportEvents so the row takes the press. That probably makes the event system send it the matching release. On TouchUp I'll only select if RectInWCS contains the event's position, so a press that slides off the row and ends elsewhere does nothing.

I'll call UseEvent for every event the row handles, not only for a selecting TouchUp, so the press and an off-row release don't fall through to nodes behind it. Routing of the TouchUp after a capturing TouchDown depends on the UI event system and still needs a look. A test should tap a row's centre, with pointer down and up at the same point, and check it gets selected. Ideally it should also check that a release outside the row's rect does not select it.